When a combo product is updated, its recalculation runs before the product, photo, combo, printer and property changes are saved, so it can work from stale data. It also runs when the instance synchronizes with other targets. Combos should be recalculated against the saved state, and only on instances without synchronization.

Right now the update handler calls RecalculateComboByMainProductsId for existedProduct right after HandleRecipeWhenUpdateProduct. That is inside the branch that handles recipe changes, and it comes before the single SaveChangesAsync that commits the photo, combo, printer and property changes. If the recalculation reads the database, it probably sees the old combo items rather than the new ProductComboItemsId, so it computes from outdated data. It also runs no matter which synchronization mode is active. When SynchronizationType is not None, the recalculated combo data probably comes from the other side of the sync, and recalculating locally risks disagreeing with it.

So I'll move the call to just after SaveChangesAsync. I'll guard it with the existing IsCombo and ProductComboItemsId.Any() checks, plus _applicationStateProvider.SynchronizationType == SynchronizationType.None. Because the call no longer sits inside that branch, it may now also run in cases the branch used to skip; I should check that this is intended. There is no wrapping transaction, so a failed recalculation leaves the saved product committed. Tests should check that the recalculation sees the new combo items and is skipped whenever synchronization is enabled.